Zones drawn in a flow's zone editor do not reliably reach OCR. The editor keeps zones in the flow's output settings, but the OCR backend reads a separate zone column, so the two can disagree and Tesseract may see different zones than the user drew, or none. Output settings are also re-read from JSON on every access, so changes made in memory are not kept. Zone OCR should follow exactly what the editor saved.

Right now ScanFlow.Output() deserializes OutputJson on every call, so every caller gets a fresh copy and any change to it is lost. Zones exist twice: the editor view model reads flow.Output().Zones, while ToTesseractZones in the OCR backend reads Flow.ZonesJson, a separate column. It returns an empty list when that column is empty, and otherwise takes the "Zones" array and drops Fixed zones. Nothing ties the two stores together, so OCR can run on stale zones or on none.

I want a single source. Output becomes a real property, set up in the constructor. OutputJson becomes a view over it. ZonesJson is computed from Output.Zones as {"Zones": [...]}. I could instead copy the zones into the old column on save, but two stores would still drift. Because ZonesJson now always serializes a ZonesDefinition, an empty Output.Zones gives an empty array, not an empty string. So the IsNullOrEmpty guard in ToTesseractZones can never fire, and I drop it. The "Zones" lookup still works because the serialized property is named Zones. One open risk: malformed JSON in Output.Zones would make the parse throw.

Every Output() call site has to switch to the property: the OCR engine factory, the filename extension, TaskSettingsBuilder, metadata, the vendor layers and the controllers. ZonesJson no longer has a setter, so the persistence mapping for the old column needs a look. Tests should check three things: non-Fixed editor zones reach the Tesseract zones, empty zones give an empty list, and Output survives a round trip through OutputJson.